File name wildcards such as "*.pdf" or "a?c.txt" currently match anywhere inside a name, so "Target.pdf.bak" or "xabc.txt" are picked up. A wildcard should match only when it covers the whole file name, as users expect from shell-style patterns.

In the MatchFileName constructor, each non-blank argument is escaped with mReEscape. The escaped "\*" then becomes ".*" and "\?" becomes ".", and the result is used as a key in set_table so duplicate patterns are dropped. Nothing anchors the pattern, so a regex match succeeds on any substring. "*.pdf" is effectively "\.pdf" with a wildcard prefix and matches "Target.pdf.bak". "a?c.txt" matches inside "xabc.txt". The comment even states that the pattern matches anywhere.

The smallest fix is to wrap each built pattern in "^" and "$" at the point where it is constructed. That way every entry in mFileNamePatterns is a whole-name match, and IsMatch needs no change. Adding the anchors to the key also keeps the duplicate removal working, because equal patterns still produce equal keys. The case-insensitive match that lets "Target.PDF" satisfy "*.pdf" should stay as it is. The tests should assert that "Target.pdf.bak" and "xabc.txt" no longer match, while the existing positive and negative cases keep passing.